The dealing REST services, such as EstimateChargesService, take the concrete EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent types in their constructors. That ties every service to one implementation and makes them hard to substitute or test. The services should accept abstractions for these three dependencies instead.

Today EstimateChargesService, like LogoutService, MarketService, TokenSwitchService, the ledger history services and the authentication and renew-token services, takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent as constructor parameters and hands them straight to the base constructor with IRestfulTokenManager. The token manager is already an interface, but the other three are concrete. I can't swap in a fake environment or proxy for a unit test, and a container can't bind alternatives. I'll switch the parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent, following the IRestfulTokenManager pattern, and do it the same way in every service so they stay uniform.

The base class constructor must accept the interfaces too, or these calls won't compile. That means the base and its stored fields change as well. The concrete EvleZa types probably need to implement the new interfaces, and DI registrations need a look. A test should build EstimateChargesService with mocked interfaces and check that a request goes through them.